When a scene that contains an AdmobManager loads after another one already exists, both copies persist across scenes. Each one sets up its own banner, so stacked or duplicate banners appear. Only the first manager should survive scene changes, and only it should show a banner.

Right now Awake always overwrites Instance with the newest AdmobManager and calls DontDestroyOnLoad on it. Any earlier copy is never torn down. Every scene that holds the prefab therefore adds one more persistent object, and each runs Start, which sets appId and goes on to request a banner. I want the usual guard in Awake instead. If Instance is already set, the new copy destroys its own GameObject and returns, and the first manager stays the single reference. I keep the first rather than replacing it, because the first already owns a live banner. Swapping would mean tearing that banner down and building a new one.

Destroy is deferred until the end of the frame, so the doomed copy's Start can still run. Start therefore checks Instance != this and leaves early. A test should load two scenes that both contain the manager, then check that one object persists, that Instance is still the original, and that only one banner request happens. The class summary needs updating to describe the new behaviour.